The vehicle search filter in the Controls namespace is hard to read. The predicate that decides whether a vehicle matches the search text is called `confirm`, which does not say what it checks, and it loops over a throwaway `items1` variable. Both should read clearly without changing which vehicles match.

Today the filter returns early in some cases I leave alone. Otherwise it builds `items1` from `items.OfType<Vehicle>()` and loops over it. For each vehicle not in `escapedItems`, it adds the vehicle to `result` when `confirm(item, searchText)` is true. Per its doc comment, `confirm` rejects vehicles with no `VehicleBase`, and when there is no owner it checks only plate and VIN. The name `confirm` sounds like a user prompt, not a match test, so I'll rename it `isMatch`. I'll also move the `OfType<Vehicle>()` call straight into the `foreach`, since the temporary adds nothing.

Behaviour must stay the same. `OfType` is still evaluated once, lazily. Non-Vehicle items are still skipped, and the `escapedItems` check is untouched. `confirm` looks private to the class, but I still need to search the project for other callers before renaming it. This belongs with the wider naming cleanup across the project, such as `_vehicleDic` and `setting`. No new test is needed, though existing filter tests should still pass. If there are none, a test should pin down that a vehicle without `VehicleBase` never matches.